When saving the sales-return analysis sheet, an empty rate cell in column 1 makes the save crash with a NullReferenceException. A blank rate should be handled like any other empty cell instead of aborting the whole save.

Inside the row loop, the rate comes from column 1 by calling `Value.ToString()`, not `Text`, so formatting does not affect the stored number. When the cell holds no value, `Value` is null and `ToString()` throws. The amount in column 2 uses `Text.Trim()`, and that never hits this problem. I want to keep reading through `Value`, so I won't switch back to `Text`. Instead I'll wrap it in `System.Convert.ToString`, which turns null into an empty string. `GetDecimalFromCellText` then gets "" and probably returns zero; I still need to confirm how it handles an empty string.

The same `Value.ToString()` call is in two other forms, so I'll change them the same way and update their comments. The `Substring(0, 6)` on column 0 can still throw when the text is short, but that is a separate problem and I'm leaving it alone. A test should save a sheet whose column 1 rate cell is blank and check that the save finishes and the rate parses the same as an empty string.